The photo capture in the test script has two problems. First, each capture makes a new full-screen texture and sprite and never releases the old ones, so repeated captures keep piling up memory. Second, "save photo" tells the player it succeeded before the copy to the gallery is even tried. If the copy fails, the player is still told it worked. On iOS the target folder does not exist, and the file name contains the time's colon, so the copy can fail there. Captures should free what they replace, and save should report success only when the file was actually written, otherwise failure.

Today the capture routine allocates a new Texture2D of Screen.width by Screen.height into shareTex each time and builds a sprite for the "Screen" image under pictureCanvas. Nothing frees the previous texture or the sprite that was built from it. Unity does not reclaim these objects on its own, so every capture leaks a full-screen RGB24 texture. The fix is to check shareTex before allocating. If it is non-null, I destroy the sprite currently assigned to the Screen Image and then the texture. The null check covers the first capture. The menu bar manager's capture has the same shape and gets the same treatment, so the two stay consistent.

In the save path, when saveAccess is 0, the code plays the "Awake" sound and sends SAVE_PHOTO_SUCCESS_TEXT first, and only then builds the path and copies. Two things can make the copy throw. DateTime.Now.ToShortTimeString() normally contains ':', which is not allowed in a file name in that folder. And "/storage/emulated/0/DCIM/" does not exist on iOS. If File.Copy throws after the notice has gone out, the player has been told a false thing, and the exception is unhandled.

I replace ':' with '-' in the name and wrap both the existing-file overwrite branch and the plain copy branch in a try. The sound and the success notice move inside the try, after the copy. The catch logs the message and sends SAVE_PHOTO_FAIL_TEXT, the same text the non-zero-access branch presumably already uses. I considered checking Directory.Exists up front instead. But catching covers the missing folder, permission errors and a missing source file in one place, and it keeps the existing copy logic intact. The overwrite/plain split stays as it is.

A test should pin down several behaviours. Capturing twice leaves only one live texture and one live sprite. The first capture does not throw when shareTex is null. A save to a missing target folder produces the fail notice and no success notice or sound. A successful save produces a file whose name has no colon.